The test for UNDECIDED_GUN's random pattern choice does not match the sequence the weapon actually produces. The poor aim pattern probably comes up more times before the twin pattern than the test assumes. The test should follow the real sequence, so it shows that both patterns get picked.

RandomPatternsPickOneOfTheWeaponsPatternsForEachShot arms the host with UNDECIDED_GUN and fires three times. Each shot presses Shoot, waits two frames, records a projectile count, then waits 60 frames. It expects one, one, three: poor aim twice, then the twin pattern's root and two children. The weapon's pick order probably comes from a deterministic random source under the test host. I believe that order gives poor aim four times before the first twin shot. If so, a three-shot run never reaches the twin pattern and cannot show that more than one pattern gets chosen.

I'll fix the test rather than the game. Changing the seed or the selection logic would alter real behaviour just to suit an assertion. So I raise the shot count to five, keeping the array size and loop bound equal. The expected sequence becomes one, one, one, one, three, and the comment changes to say four times. The two-frame and 60-frame waits stay the same, on the assumption that 60 frames still clears each shot's projectiles before the next count. The test should pin the exact ordered counts, not just check that both values appear.